The Tesla100 polyphonic volume-maximum indicator level adjustment still refers to the old HIA-specific identifiers and casts them into the shared types. It uses the HIA memory type and parameter enums, IndicatorID.VolumeControlMaximum, and the Left/Right CROS/BiCROS device types. The rest of the polyphonic indicator adjustments are being moved to the shared identifiers at the same time. This adjustment needs to use the same vocabulary so it keeps building alongside them and describes the same memory block, parameter and CROS roles as its siblings.

Right now VolumeMaxIndicatorLevelAdjustment points its parent indicator at IndicatorID.VolumeControlMaximum. Its default memory block is a cast from HIAMemoryTypeID.DefaultVolumeControlMaximumIndicator, in both the DEFAULT_MEMORY_BLOCK constant and the constructor. Its acoustic level parameter is a cast from HIAParamIdentifier.BeepTonesAcousticLevel. Its supported CROS/BiCROS device types are Left and Right. The sibling enabled and frequency adjustments are moving to IndicatorID.VCMax, MemoryTypeID.DefaultVolumeControlMaximumIndicator, ParamIdentifier-based parameters and Receiver/Transmitter device types. Left alone, this class would be the odd one out, and it probably would not compile if the HIA enums or the old member names go away.

The fix is to reference the shared names directly. MemoryTypeID.DefaultVolumeControlMaximumIndicator needs no cast. The acoustic level becomes (ParamIdentifierAcoustic)ParamIdentifier.BeepTonesAcousticLevel, which matches the frequency adjustment. The parent indicator becomes IndicatorID.VCMax, and the device list becomes Receiver and Transmitter. I could keep the HIA enums and only change the cast targets, but that would leave two name sets in this folder. The sibling classes already take the shared names, so I follow them.

One edge case is the cast from ParamIdentifier into ParamIdentifierAcoustic. It relies on the numeric values lining up, so I still need to check that BeepTonesAcousticLevel lands on the intended acoustic parameter. Swapping Left/Right for Receiver/Transmitter also changes what the class says it supports, so the callers that filter on SupportedCrosDeviceTypes need a look. A test should check three things: that SupportedCrosDeviceTypes yields exactly Receiver and Transmitter, that the initial memory type is DefaultVolumeControlMaximumIndicator, and that the acoustic level parameter matches the one used by the frequency adjustment.